Converting crystals to gold in the store refuses the trade when the player has exactly the number of crystals it costs. Only a surplus counts, so the last crystals can never be spent. The player should be able to convert as long as they hold at least the cost, down to zero crystals. When they have too few, the store should still show the conversion error and leave gold untouched.

Both conversion handlers in IAPItemTemplate, one using iCost1/iAmount1 and the other iCost2/iAmount2, check `RestoreInt(SaveKey.CRYSTALS) > cost` before deducting crystals and adding gold. That strict comparison is the off-by-one. A player holding exactly the cost falls into the error branch. The existing shop test even enshrines this, since it is named for needing more crystals than the cost. I'll turn both comparisons into `>=`. The deduction and gold award stay the same, so the balance can reach zero but never go negative. Both handlers need the fix, because fixing only one would leave the two store buttons behaving differently.

The test gets rewritten to cover both buttons of the conversion row. It starts with 110 crystals and taps the right button, which should leave 20 crystals and 15000 gold. Then the left button should spend exactly the remaining 20, leaving 0 crystals and 16000 gold. This is the boundary case the old check rejected. A further tap on the left button with nothing left must show Strings.IAP_CONVERSIONERROR and keep gold at 16000. That confirms the error path still guards against spending crystals the player doesn't have.